The search that finds each axis's reachable range for a hexapod should judge every tried pose on its own. The runner's scale is now smoothed over time, so a single call can lag behind and report the wrong limits.

The bound search sets one input axis with setter, runs the copied simulation once through simulationRunner.RunSimulation with ct: null and ignoreScale: true, and then reads LastScale to see whether the raw pose fits. The bound is written before the check, so it holds the last value tried: the first value whose scale fell below 1, or ±1000 if the limit is never hit. The runner's scaling is changing to a time-based, smoothed scale, and the old ignoreScale option goes away. If the smoothing still applied during the search, LastScale after one call would carry over from earlier poses. Steps would then be misjudged and the bounds would be off.

So I call the runner with bypassScalerTime: true. The scale is still computed, but it is not eased over time. I pass the cancellation token as a plain positional null, since I expect its parameter name may change too; I should check the new signature. The comment needs rewording to match. Both call sites get the same update, including the one that restores lastGoodValue before writing sixDofInputHighBound. A test should pin down that a pose just out of reach gives a scale below 1 on a single call, whatever poses were run before it.